The UG services still read shared values such as the connection service name, the current-state marker and the encryption key from a UG-specific constants class. Other modules need the same values. They should come from the shared infrastructure constants, so that every module resolves the Connect service endpoint and the encryption key from one place and cannot drift apart.

In this file, two methods read the CloudConnectServiceUrl row from systemConfigurationRepository. They build a channel factory through serviceFactory.GetChannelFactory<IConnectionService>, passing the URL and UGConstants.ConnectionService, and then open a client with GetChannel. The first stores the factory on this.channelFactory and the second in a local channelFactory. The service factory combines the URL and the service name into the endpoint address, so the name must match exactly whatever the Connect server exposes. If the shared copy held a different string, the client would point at the wrong endpoint. Before switching, I need to confirm that SharedInfraConstants.ConnectionService holds the same value UGConstants did.

The change itself is to point both calls at SharedInfraConstants.ConnectionService and leave the surrounding logic alone. I could keep UGConstants as an alias instead, but that keeps two definitions alive, so I'd rather update every caller. That includes the online check that passes CurrentState and the services that encrypt or decrypt passwords and secrets with EncryptionKey. If the key value differed, data that is already stored could no longer be decrypted. A test should pin the endpoint address the factory builds for ConnectionService, and check that an encrypt-then-decrypt round trip still works with the shared key.